The crash reporting window in the phone CTI GUI cannot be shown more than once per application run. Its registered properties (optional email, general info, call stack, processes, CTIP2 log and application log) are set up in a way that fails as soon as a second instance of the window is created. It may also break XAML binding to those properties. Each crash after the first, or any reopen of the window, should work just like the first, so users can always send a crash report.

CrashWindow declares its six DependencyProperty fields, OptionalEmailProperty, GeneralInfoProperty, CallStackInfoProperty, ProcessesInfoProperty, Ctip2LogInfoProperty and AppLogInfoProperty, as instance fields. Each initializer calls DependencyProperty.Register for the same name and owner type, CrashWindow. So every time a window is constructed, WPF is asked to register those properties again. The first construction succeeds. The second registration of a name on the same owner is rejected by WPF, so the next CrashWindow probably fails to construct. Apart from that, WPF looks up a property's identifier field by convention as a static field named after the property with a "Property" suffix. Instance identifiers probably don't resolve well for XAML.

The fix is to make each identifier static, so registration runs once in the type initializer and all instances share the same identifiers. The usual idiom is static readonly. I'm adding only static and keeping the fields assignable, which is the narrowest change that fixes the repeated registration. Property names, types, owner type and the empty-string default metadata all stay the same.

The CLR wrapper properties probably call GetValue and SetValue with these fields. They should compile the same way once the fields are static, but they are worth a quick check, along with any code that reaches the fields through an instance reference, which would no longer compile. A test should create two CrashWindow instances in a row on an STA thread and assert that neither throws. It should also check that each instance keeps its own values, for example GeneralInfo set on one does not show up on the other.